Batch operations crash when a client in the database list has a device signature the UI cannot resolve to a device. The null device is dereferenced. Such clients should still be processed, with device-specific handling skipped, so one unknown panel does not abort the whole batch.

When the code loops over _databaseClientList, it looks up each client's device with _parentUI.GetDevice(clientItem.DeviceSignature) and immediately reads deviceItem.Device to pass it to BankStorage().GetParametersForBatchOperation. GetDevice probably returns null for a signature it does not know, so that read throws. A second place has the same problem. For the Dalvelor app point, device.Device.Signature is compared with RW132 to pick the Agility panel's resource name, and that comparison also dereferences a device that may be null. I pass deviceItem?.Device so the parameter lookup receives null instead of throwing. In the naming path I guard with device != null, so a missing device falls back to the default DeviceName.

I prefer this to skipping unknown clients entirely. The nearby comment already expects unhandled signatures to leave sfVersion at zero, and GetListPanelVersion leaves zero versions out of the firmware filter. Those clients are meant to flow through.

GetParametersForBatchOperation now receives a null device for these clients, and I still need to check that it copes with one, since that may live in another file. I also need to see whether deviceItem is used anywhere further down the loop.

A test should run a batch that includes a client with an unknown signature. It should check that no exception is thrown, that the client still gets parameters, and that the RW132 renaming under Dalvelor still works for known devices.